The text box on the NIST raw-data form that holds the raw daytime-service line is named with a typo, "Reposnse" instead of "Response". The misspelling runs through the designer field, its Name property, its TextChanged handler, the code that fills it after reading the NIST response, and the tests. It makes the control hard to find by search and looks sloppy. Please correct the spelling everywhere so the control and its handler read "Response", with no change in behaviour.

Today the form declares an internal TextBox with the misspelled name, sets its Name string to the same spelling, and wires TextChanged to a handler named to match. That handler splits the raw line on spaces and fills the formatted JD, date-time and related boxes. The NIST menu click code writes the trimmed stream text into this box and then shows the form. The test file refers to the box in three places: the live-fetch test's regex match, the error-path check that the box stays empty, and the parsing test that sets the text and checks the derived fields.

The fix is a plain rename, done consistently. It covers the field declaration, the constructor line, the event subscription, the designer comment, the Name property, the GroupBox Controls.Add call, and the handler method, which should become TxtNISTResponseRaw_TextChanged. The caller and the tests must switch to the new name in the same change, otherwise the build breaks. I am not adding a property that keeps the old name as an alias. The field is internal, so no outside consumer should depend on it, and an alias would keep the typo alive. The Name string is what designer tooling and any lookup by name would use. It probably also appears in a .resx file or other resources, which I still need to check.

No new test is needed, since behaviour does not change. The existing tests only need the new identifier, and they confirm that parsing still fires through TextChanged and that the error path leaves the box empty.